The fake version server in our tests wraps its delayed reply in a bare, pointless nested block, which adds indentation and looks like a leftover condition. Please flatten that handler so it reads plainly, without changing what it serves or when.

Right now, for each request the listener thread returns early in some cases. Otherwise it enters a bare brace block. Inside it computes nDelay, 1500 ms when n is 0 and 0 otherwise. It then queues a ThreadPool work item that sleeps, writes the UTF-8 bytes of sVersionFile to the response stream and closes the response, swallowing any exception. The extra block adds no condition and no scoping that matters: nDelay is the only local, and the lambda captures it the same way whether the block is there or not. I am removing just the braces and pulling the statements out one level.

Because nothing is reordered, the slow first reply and the immediate later replies stay the same. Tests that rely on the first response arriving late, or on later ones arriving at once, should pass unchanged.